When the target file is temporarily unavailable, events are buffered and a timer (set by BufferTime) later retries the write. If that timer fires while another event is still being written, that event can fail to reach any log file. Every event logged while the file recovers should end up written, including one caught in progress when the timer fires.

The tests already cover a blocked file whose buffered events are written once it frees up, such as the "kept" line. What they miss is the timer running while another thread is partway through appending. Rendering a message through ToString can take a while, and the timer probably does not coordinate with an append that is still in progress. It probably either skips its flush or runs against buffer state that the in-flight append changes afterwards. Then that event sits in the buffer with no timer left to write it, or gets dropped. The fix I intend is for the timer callback to wait for the in-progress event, probably by taking the same lock the append path holds, rather than bailing out or flushing around it. A skip-if-busy shortcut would leave nothing to pick up the late event, so I want to avoid that. I still need to check how the timer is rearmed and which lock the append path actually uses.

The test has to force the interleaving deterministically. A message type blocks inside ToString, signals when rendering starts, and waits on a second event before returning. With BufferTime at one second, I block the file and log "kept" so a buffer and timer exist. I start the slow write on another thread and wait until rendering begins, then unblock the file and sleep past the timer interval before releasing the message. The assertion is that some file in the folder contains "slow". That pins down that the event written during the timer tick is not lost.